Reports and processes that work on a head office and its branches cannot ask the company controller for a company filter covering a given company plus its branches. Nor can they get the whole group of the current company, or the scope picked in the report's head-office/branch selector ("CF", "F", "C"). Each caller rebuilds this logic. We need these filters provided centrally so that every report scopes companies the same way.

The controller already has a private Filtro(List<int>) that builds an unloaded Empresas filter from ids. I'll rely on ObterEmpresaComDescendentes for the company-plus-children set and on ObterEmpresaComTratamentoFilial for the group's head company, which I expect to resolve the current company to its head office. That needs a quick check. Two wrappers are thin: one filter takes a company and returns it with its branches, and one returns the whole group of the current company. The report-scope method maps the selector's codes. "CF" returns the current company with its descendants, untouched and unloaded. Any other value, including "C", falls back to just the current company's id.

"F" (branches only) is the awkward case. I have to load the descendant set and drop the entry whose AutoId matches the current company, then build an id filter from what remains. If a company has no branches, an empty id list could mean "no restriction" depending on how Filtro builds its condition. So I put id 0 in, which no company has, and the filter selects nothing. Tests should pin down the three scopes on a head office with branches, "F" on a company without branches returning no rows, and an unknown scope behaving like "C".